The spectator location task no longer builds against the reworked graph variable layer, which other tasks are already being moved to. Its authoring data has to be turned into its runtime element again, and its check for a missing StorePosition has to work again. That check should still only report when runtime logging is requested, and it should never stop validation. The runtime system must still tick only the graph's current task and keep fail-count and control changes between frames. Until this is done, graphs that use the spectator location task cannot be built or run.

Today CreateBlittable copies StorePosition, StoreRotation, Item and MaxFailCount straight into the element. That only worked while the authoring fields and the blittable fields were the same kind of value. With the new variable references, each reference has to be turned into its runtime form itself. MaxFailCount becomes a value holder whose number I have to read out. The validation treats GetRef<EDBEntity>(-1).Idx == -1 as "no variable assigned". That -1 sentinel belongs to the old layout, and it also types StorePosition as an entity, which looks wrong for a position. The system reads graph.TaskIdx, which is now CurrentTaskIndex, as the other tasks show. It also reads this.campusState and navMesh, but this class does not declare them, so they need their own fields.

For the emptiness check I'll ask the reference whether it is empty in the context graph. I'm not moving to the shared RaiseValidationIfEmpty helper that sibling tasks use. This task deliberately reports only when withRuntimeLog is set, and I don't want to change that behaviour. So the existing branch stays and only its condition changes. I'll leave the reporting body as it is.

In UpdateAll, Tick still works on copies of the task and control entries, so both writes back at the current index must stay. Otherwise FailCount and control changes are lost. Both buffers are indexed by the same current task index. Once the two fields exist, where campusState and navMesh get assigned still needs a look. If nothing sets them they will be null when Tick uses them.

A test should cover a few things. An unassigned StorePosition should produce a report only with withRuntimeLog true, and validation should carry on afterwards. A built element should carry the resolved variable references and the numeric MaxFailCount. A graph whose current task is not at index 0 should write FailCount back to the right slot across ticks.